When the lead bomber in the allied bomber formation has been shot down, a bombing run marks no explosions at all, even though the remaining wingmen still drop their bombs. If some other formation slot is dead, the random pick can land on that empty slot and fail. Bomb marking should use whichever bombers are still alive, so a run always marks one explosion per drop while any bomber survives. Separately, decrementing the wave objective count should never take it below zero.

Right now BombAssignment skips dead or bodiless bombers, but it still sets formationNum to the index of the last live bomber plus one. It then loops over l_l_Bomb.Count and for each step draws Random.Range(0, formationNum) to choose between the left, right and tail lists. This has two faults. If the first bomber is down, its list is empty, so the loop runs zero times and nothing is marked. If a bomber before the last live one is down, the draw can still land on that bomber's empty list, and indexing it throws. The draw range follows the highest live index, not the number of live bombers.

I'll gather only the non-empty lists into one collection. I'll loop over the count of the first of them and pick a random entry from that collection at each step. This handles any mix of dead slots. It assumes each live bomber contributes the same number of explosions, which is probably true because each one is handed the same bombCount. When every bomber is dead, the collection is empty and the loop condition guards the index, so the result is simply empty. I'd rather do this than patch the switch, because rebuilding the range from formationNum can't skip holes in the formation.

The test should put a wingman after the lead and set the lead's health to 0. It should then check that the wingman's explosion is the one marked and that the bomb is parented to the wingman's body. The test file's bomber setup needs to be reusable to build the wingman.

WaveObjectiveCheck passes _TargetOBJCount-- into Mathf.Clamp. It relies on a post-decrement side effect, and at zero the upper bound becomes -1. Clamping the value minus one between zero and the current count states the intent directly and stops the count at zero.